Two local variables in StarsSkyPictureWidget have meaningless generated-style names. One is `strBlock2` in the DIY child menu click handler, and the other is `item2` in the iwencai data update loop. The names do not say what the values hold, which makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In DiyClidrenItemClick, the string taken from the clicked MenuItem's Label header is stored in `strBlock2`. It is the display name of the block and goes to DiyChildrenHandle next to `strParent` and the Block from the Tag. Calling it `strBlockName` matches what it is and sits well beside `strParent`. In the iwencai branch, the loop over `wencaiData.data` walks KeyValuePair<Security, Dictionary<Field, FieldValue>> entries under the name `item2`. The "2" suffix probably exists only to avoid a clash with the `item` lambda parameters in the Select calls just above. `securityData` describes the pair better: one security and its field values. Those lambdas end before the loop starts, so the new name cannot collide with them.

These are purely local renames, so the only thing to check is that every use inside each scope gets updated. Those are the DiyChildrenHandle call, and the `.Key` and `.Value` reads passed to update_iwencai_single_security_data. Nothing outside the methods depends on these names, so no other file needs touching. I'm not changing the method name `DiyClidrenItemClick` despite the typo, because it is probably wired from XAML event handlers and renaming it could break those bindings. A test adds little here; building the project and confirming the menu click and the wencai refresh still behave as before is enough.